The program start tests each delete and rebuild the pathway database themselves through a private helper, repeating setup that the shared form test base already handles. Any test that forgets to call the helper runs against whatever database the last test left behind. The class should get a fresh database for every test from the common setup, with no per-test step to remember. The drug-detail test on the stages and pathway row should leave this class, since it does not exercise the program's start.

Right now ProgramTests carries a static NewDatabase that deletes the file named by the PathDb app setting under the base directory and then calls Program.CreateDatabase. Each fact has to call it first. That is the only reason the class needs System.Configuration and System.IO. It also duplicates what FormTest probably already does for the form tests, so there are two places that define what a clean database means. I'll make the class inherit FormTest and drop the helper and its call in FirstStartMakesTheDatabaseOfThePathwayRun. I'm assuming FormTest's construction gives every test a new database built from ClinicalPath.sql, and I still want to confirm that before relying on it. The class summary should state that the database is new for each test.

The first-start test calls Program.CreateDatabase again partway through, after saving a run row, to check that a second start keeps the database. That call has to stay. It now runs on top of the base-class setup rather than replacing it, and it should still find the file present and leave the saved bRunFlag=1 row alone.

PathTimesGiveThePathwaysStagesAndRow tests Program.PathTimes, meaning the pathway name and ICD text, the stage iTime order 11 through 14, and the first cTimeName. None of that is about starting up, so I'm taking it out of this class. The same checks are probably already covered in the form tests that use PathTimes, but I need to make sure they are so that coverage is not lost. Once the file stops touching the filesystem or configuration directly, the unused usings can go too.